Attribute classes build their keyword-to-value maps through several differently named helpers, reached through an alias (AttributeName.CreateKeywordMap, CreateAttributeMapFromPairs, CreateMap). This makes the code hard to read and search. Every keyword map should be built through one consistently named factory entry point.

Right now TableFramesAttribute fills its keywords dictionary by calling AttributeName.CreateKeywordMap with alternating constant/keyword pairs: Void/"void" through Border/"border". The CSS attribute parsers use CreateAttributeMapFromPairs, and TextAnchorAttribute uses CreateMap. At least one file aliases AttributeName to Dalronia.Xml.AttributeFactory, so these calls all seem to target the same factory under different method names. I want a single method, AttributeFactory.CreateAttributeMap, called by its real type name. That is better than keeping the alias and only renaming the method, because readers and search would still run into the indirection.

The call in this file keeps the same pairs in the same order, so each keyword should still map to the same integer constant. Every other call site has to move too, including the one that passes an explicit object array and LinkTypeParser, which also needs an AttributeValue alias. The factory's own overloads and return types still need a look. A test should check that each keyword, for example "hsides" and "border", still resolves to its constant.